The Statuscode column for a PORTBASE position feedback currently gets the literal text "nichtdefiniert" when no status is set, and an empty or NULL column cannot be read back cleanly. An undefined status should be stored as NULL, and NULL or empty values should load as undefined.

Right now StatuscodeHibernate's getter always returns statuscode.ToString(). So the nichtdefiniert member goes to the 3-character AnsiString column as its name, which is longer than the column allows. On the way back the setter hands the raw value straight to Enum.Parse with ignoreCase true, inside a try block. A NULL or empty column value reaches Enum.Parse and probably ends up in whatever the catch does, not as a clean mapping to nichtdefiniert.

I want a symmetric mapping. The getter returns null when statuscode is nichtdefiniert and the member name otherwise. The setter checks string.IsNullOrEmpty first, sets nichtdefiniert and returns early, and only then falls through to the existing parse and catch. I'm not reserving a special string, because the column's Length = 3 leaves no room for it, and NULL is the natural "no value" in the database. Still to check: whether existing rows or queries rely on the old text, and that the column is nullable.

Tests should cover:
- a round trip of nichtdefiniert giving null and back;
- null and empty input giving nichtdefiniert;
- a regular member still parsing case-insensitively.